Saving the difficulty settings currently wipes the toolbar window's settings, such as cache sizes, language and model overrides, that live in the same settings file. A difficulty save should update only its own keys and leave every other setting in the file as it was.

Right now the save method builds a fresh ConfigNode("RENMETOSettings"), sets tileCount and the other difficulty values on it, and writes it to targetPath. Whatever else was in the file is gone afterwards. The window's settings class writes its keys and MODEL nodes into that same file, so every difficulty save, including the periodic one from the watcher, silently resets the window's settings to their defaults on the next load.

The fix is to read the existing node and call SetValue on it, not start from an empty node. I'll put the reading in one internal helper that both writers and the window's Load can share. The helper has to handle three cases: no file, a file whose top level contains a RENMETOSettings child, and a file that ConfigNode.Load returns as the bare node. If there is no file, or Load returns null, it falls back to a new empty node. A test should write window settings, run a difficulty save, and check that keys like memoryCacheTiles and the MODEL entries are still there. The reverse order should also be checked: after a window save, the difficulty values should still be intact.